The purchases business logic identifies document types and the annulled state by bare numbers: 1 for purchase invoice, 9 for purchase settlement, 59 for purchase sales note, and 3 for annulled. The same literals are repeated across several purchase and withholding classes, so readers must guess what they mean, and a mistyped value would compile without complaint. I want these checks to read by name, with exactly the same behaviour as today: the same permissions and transactions chosen, the same supplier and duplicate-reference validations, and the same annul and restore rules.

Right now this class branches on raw integers in several places. The selection check throws "El documento se encuentra anulado." when the first matching purchase has EstadoDocumentoId equal to 3, and the restore path throws "El documento no se encuentra anulado." when it is not 3. When a cost or expense purchase is added, nested ternaries on DocumentoId (9, then 59, else the invoice default) pick both the permission and the transaction passed to IniciarTransaccion. The supplier validations, gated by Validar_Proveedor_Compra equal to "S", test 1 against the RISE class, 59 against the non-RISE class and 9 against TipoIdentificacionId, and the reference-document validation treats 1 and 59 together.

Nothing here is broken. The problem is that the meaning lives only in comments and message texts, so every reader has to map 9 to settlement and 3 to annulled by hand. The same numbers also appear in the screen-side purchase logic and in both withholding validators, so a mistake in one of them would go unnoticed. I want one named source for these identifiers, so each comparison says what it means and the compiler catches misspellings.

My approach is to compare against named members of Constantes, cast to int: DOCUMENTOS for COMPRAS_FACTURA, COMPRAS_LIQUIDACION and COMPRAS_NOTA_VENTA, and ESTADO_DOCUMENTO for ANULADO. This matches how the code already uses Constantes.PERMISOS and Constantes.TRANSACCIONES in the same expressions. I still need to check whether those enums and members already exist, and add them if they don't. I am keeping the comparisons as int casts rather than retyping DocumentoId or EstadoDocumentoId on the entities. Retyping would reach into the data layer and every consumer for a purely readability-driven change. In the withholding validator the names have to be fully qualified as Entorno.Constantes, probably because Constantes is not imported there.

The main risk is a wrong value, so the enum members must equal 1, 9, 59 and 3 exactly. If they don't, settlements quietly fall through to the invoice permission and transaction, or annulled documents become selectable. I am leaving the ternary structure alone, so any document type other than settlement or sales note still defaults to the invoice permission and transaction. For now I'm also leaving the TipoIdentificacionId comparison against 2 as it is; it is a different kind of identifier and can get its own name later. The existing comments that say "state 3" or "documents 1 and 59" still hold, though they could be reworded later to use the names.

The same substitution has to go everywhere these literals appear in the purchase area. That means the purchase screen logic (the electronic-invoice branch, the RISE warnings, the annulled-modification guard and the product-assignment branch) and both withholding validators. In the validators that includes the lambda that skips annulled vouchers. The remaining files still need a search for stray 1, 9, 59 and 3 comparisons against DocumentoId or EstadoDocumentoId.

Tests should pin the enum values directly: the three document members equal 1, 9 and 59, and ANULADO equals 3. Beyond that, behaviour should match what it was. A settlement purchase gets the settlement permission and transaction. A sales note gets the sales-note pair. Any other type gets the invoice pair. Selecting an annulled purchase throws, restoring a non-annulled one throws, and an empty result passes through. With supplier validation on, the RISE checks for invoice and sales note and the identification check for settlement all fire as before.